Three enemy AI behaviours are wrong. An enemy refused by a door, because it is locked or not usable by AI, never tries that door again, even after the door becomes passable, so it stays stuck on the link. After a lost-target search the zombie always plans another trap, ignoring the configured patrol-trap chance. A zombie that searched a hiding place keeps those spots for later searches, even when the player is no longer hiding. All three should behave sensibly and be covered by tests.

The door refusal comes from TraverseOffMeshLink_Coroutine. When the link has no AI-usable door, or the door refuses to open, it clears m_OffMeshLinkCoroutine and exits before its first yield. That clearing probably happens inside the StartCoroutine call, so StartCoroutine then stores the coroutine into the field afterwards. The field is never null again, and OnUpdate never starts a new attempt. I'll yield one frame before clearing in both refusal branches. To test it, I'll extend the existing door test: after a refusal, unlock the door and make it usable by AI, play about 2.3 seconds, and assert that the enemy's x is below 6.5, meaning it crossed.

In HDK_AIZombieState_TargetLost, a zero m_Destination means two things: no waypoint was found, or TrySpawnTrap just spawned a trap. In both cases the state sets IsTrapSpawnPlanned to true. Per its comment, TrySpawnTrap already rolls the patrol-trap chance after spawning, so the unconditional set overrides that roll. I'll record whether a destination existed before calling TrySpawnTrap, and force the plan only when none did. The test becomes a theory over chances 0 and 1. It builds the scene, sets m_PatrolTrapChance before play, still expects a trap at the search spot, and asserts that IsTrapSpawnPlanned matches chance > 0.

LoadWaypoints appends hiding-place spots without clearing earlier ones, so stale spots survive into the next search. I'll clear m_Waypoints first. The hiding test then makes the player leave the hiding place, teleports the enemy to (10, 0, 5), plays 5.5 seconds, and asserts that a trap now sits there, proving the navmesh fallback was used.